When one of the form's methods is called from a worker thread, it marshals itself onto the UI thread, but the caller never sees the result. RecordMotionClear, RecordMotionExists, ReleaseTodo, UploadTodo, DrawTodoDownloadList and DownloadTodo all return their initial default to a background caller, whatever actually happened on the UI thread. Callers on other threads therefore cannot tell success from failure. A worker-thread call should return the same value the UI-thread run produced, just as a direct call on the UI thread does.

Each of these methods starts by checking InvokeRequired. If the check is true, the method calls this.Invoke with a delegate to itself and then returns ret right away. ret still holds its starting value at that point: false for the bool methods, and whatever RecordMotionClear sets up for its RET_REC_MOT result. The call on the UI thread does the real work and returns a real value, and Control.Invoke hands that value back as an object. The code drops it. So the thread that called the method only ever sees the default.

The fix is to assign the Invoke return value to ret, casting it to bool or RET_REC_MOT. This is a one-line change per method, and the existing early-return shape stays as it is. The cast should be safe because each delegate wraps a method with that return type, so the object Invoke returns is a boxed value of that type. It is not null. One alternative is to reorder each method so the Invoke branch falls through to a shared return. That would restructure code for no gain. Another is to have the UI-thread run stash its result in a field, but that adds shared state and risks races between callers. The same pattern exists in sibling forms, which get the same assignment on their bRet/nRet/ret variables. Where ref-style parameters such as bSave or save_id cross Invoke, they are boxed by value, so they need to be read back from the argument array. Those comments also need updating, because they currently promise NONE or false.

Any exception thrown on the UI thread still comes back through Invoke. The existing try blocks should handle that the same way as before, but that is worth a check. Tests should call each method from a background thread in a state where the UI-thread run returns true, or a non-default RET_REC_MOT. They should then assert that the background caller gets that same value, not the default.